When a custom view gets a bad or null image path, it never falls back to the default image. The pack URI built from the path also contains a stray space, so even valid paths fail to resolve. An invalid or missing path should leave the view showing the default image.

The property-changed callback builds a URI as "pack:// application:,,," plus the new value. The space after the scheme makes the URI malformed, so the lookup probably throws for every path and always drops into the catch. The fallback is broken too. Both the catch branch and the null branch only call Application.GetResourceStream on DEFAULT_IMG_PATH and throw the stream away. The property still holds the bad or null value, so nothing the view binds to ever changes.

I'll fix the URI so it reads "pack://application:,,,". In both fallback branches, I'll call sender.SetCurrentValue(e.Property, DEFAULT_IMG_PATH) so the property itself holds the default. I'm using SetCurrentValue, not SetValue, so an existing binding isn't replaced by a local value. Setting the property fires this callback again, this time with the default path. That path has to resolve, or the callback resets the same value. Tests should cover a valid path that stays as set, a bogus path that becomes DEFAULT_IMG_PATH, and null becoming DEFAULT_IMG_PATH.